Later launches of the single-instance app are meant to hand their arguments to the first instance, but on .NET Framework the in-process host opens no endpoint, so nothing reaches the running instance. Forwarding should actually deliver arguments to the first instance.

Today ApplicationProxy hosts the IApplicationProxy contract through InprocHostFactory. The doc comment on the service class admits the gap: the host it builds opens no endpoint, so a second launch has nowhere to send its arguments. AppProxy runs in Single instance mode and reads the static _app, so calls that arrive before ListenForInvoke are dropped. I want InprocHostFactory to serve the one instance it creates through an endpoint reachable by other processes on this machine. The existing single-instance model then stays as it is rather than becoming per-call.

IApplicationProxy is private, and I think that probably blocks WCF from building a channel or service description over it. So I am making it public, and the doc comments need to describe the new behaviour. The host factory and the client side live elsewhere and still need checking. A test should show that a second instance's arguments reach the first one's handler, and that calls before ListenForInvoke are still dropped.